The console front end of the field app can't fill in a form the way the Android form view does. Elements inside a group can't be reached, because only a top-level list item like Elements[2] can be addressed. A choice element gets raw text instead of one of its choices. Date, photo and signature elements can't be given a value at all. The list view also doesn't show a group's children or a choice element's options. Scripted runs need to fill out whole forms, including grouped, choice, date, photo and signature fields, just as a user on the device would.

Today `Set` handles a name ending in "]" by calling `Argument`, which looks up a collection property on the view model and indexes into it. `Argument` takes everything between the first "[" and the final "]" as the index, so `Elements[2].ChildElements[0]` would fail in `int.Parse`. Once it has the item, `Set` writes to the first of `StringValue`, `BooleanValue` or `Value`. That works for text and flag elements. For a list element it would put a bare string into `Value`, where the form expects one of the choice objects. Date, image and signature elements have no sensible property for that path to write to.

For nesting, I'll make `Argument` work on any owner object, not only the view model. It will find the first "]", parse the index between the brackets, and recurse on the rest after skipping "].". The check `close > open` keeps odd input like "a]b[" out of that branch, so it falls through to the number or text parsing. I considered adding a separate path syntax, but recursing through property names keeps the existing `Elements[i]` form and also reaches `ChildElements` with no special case for groups.

For the values, I'll type-switch on the Elements types in a helper that returns false when the element should go through the generic path. That way text and boolean elements keep their current behaviour. `ListElement` and `SubInspectionElement` both expose `StringChoices` and `ObjectChoices`, so I'll match the given text against the shown strings and assign the object at the same index, the same as a tap on the list. If nothing matches, the error lists the available choices, which saves a round trip to `show`. A `DateTimeElement` gets `DateTime.Parse` with the invariant culture, so scripts don't depend on the machine's locale.

Images need care. The form probably moves a captured file into its binary objects on save, so handing it the script's own file could move or delete a fixture. I'll copy the file to a fresh temp name with the same extension and give the form that copy, mirroring a camera result. An `ImageElement` without `AllowMultipleImages` has its items cleared first. Adding to `Items` may not notify anyone, so I raise the value change explicitly. `SignatureElement` gets its `Item` replaced.

`show` also needs to make these reachable. Under each `GroupElement` I'll print its children with the `.ChildElements[i]` prefix, which is exactly the path the user types. `Describe` will also include `List<string>` properties, and `Format` will join them with " | ", so a choice element's options are visible. The usage string changes to mention the nested form. I still need to check whether `RaiseValueChanged` is public on `ImageElement`, since the helper calls it directly.

Tests should cover several things:
- Setting `Elements[i].ChildElements[j]` on a text child inside a group.
- Choosing by shown text puts the matching object in `Value`, and an unknown choice throws with the list.
- A date string parses to `DateTimeValue`.
- A single-image element ends up with exactly one item whose path is a new temp copy, while the source file still exists.
- A multi-image element accumulates items.
- `show` prints the child lines and the joined choices.